The property-changed callbacks in RoundedBorderButtonBase cast the bindable to a one-letter local named `b`. The RoundedFillButton callbacks use a different abbreviation, `rfb`. That makes these handlers harder to read and search, and the two button controls are inconsistent with each other. I want the local in these callbacks to have a descriptive name that reads the same across the button controls. Behaviour must not change: padding recalculation, redraws, icon visibility and the wait-spinner handling should all stay exactly as they are.

Several static BindableProperty definitions in RoundedBorderButtonBase have inline propertyChanged lambdas. Each one casts `bindable` to RoundedBorderButtonBase and stores it in `b`. Through that local, the border-metric callbacks recompute `LabelPadding` from `CalculateLabelPadding()` and invalidate `roundedRect`. The icon callback sets `buttonIcon.Source` and hides the icon when the new value is null. The IsAnimateWait callback invalidates the rectangle. When the value turns true, it disables the button, swaps `labelContainer` for `animatedLabel` and starts the repeating "spinAnimation" (16 ms rate, 2000 ms length). When it turns false, it re-enables the button, restores the label and aborts that animation.

Nothing is broken. The need is readability. Inside these lambdas the instance is the control everything acts on, and `b.animatedLabel.Animate(..., b.spinAnimation, ...)` reads worse than the same call on a named button. In RoundedFillButton the ShowWideBar callback calls the same thing `rfb`, so each button control invents its own abbreviation. I'll rename both to `button`. It describes the role without tying the name to a specific subclass, so it works in the base class and in the fill button alike.

I considered going further. One option is to pull the repeated "recompute padding and invalidate" pair into a shared static helper. Another is to replace the lambdas with named static methods. Either touches structure and could shift where the comments sit. I'm keeping this to a pure rename inside the existing lambdas so every statement and its order stay identical. The explanatory comments stay untouched. While in RoundedFillButton's static constructor, I'll also inline the single-use `noColor` local into the `invisiblePen` construction. It is only ever `NGraphics.Colors.Black` with alpha 0, so the pen is unchanged.

There are edge cases to watch. The lambdas' parameters are `bindable`, `oldValue` and `newValue`, so `button` collides with none of them. It also doesn't clash with any member accessed through it, since those are all qualified. I should still check that no other propertyChanged lambdas in these two files keep the old short names. A partial rename would leave the inconsistency I'm trying to remove. The remaining BorderColor and BorderBrush callbacks probably deserve a look for the same pattern.

No behaviour changes, so no new tests are needed for the rename itself. Any existing coverage should keep passing. Changing BorderWidth or the icon-related properties should still update `LabelPadding` and icon visibility. Toggling IsAnimateWait on and off should still disable and then re-enable the button and swap the label visibility. ShowWideBar should still recalculate padding. A clean build is the main check that every reference was renamed.